In the auto-save settings dialog, pressing OK with an interval of 0 is accepted, even though the error message says the interval must be greater than 0. And when auto-save is enabled but the save folder is empty or invalid, the dialog shows an error, yet auto-save is still switched on in the stored configuration. Both invalid inputs should be rejected and leave the saved settings as they were.

The OK handler parses `cycle`, then rejects it only when `cycle < 0`. That lets 0 through, which contradicts the message "自动保存间隔时间必须大于0.". The check should be `cycle <= 0`. Inside the `IsAutoSave` branch, `LocalConfiger.Instance().AutoSaveConfig.IsAutoSaveBackup` is set to true before the path checks. So when the path is empty ("请选择保存路径") or not valid ("请选择有效的保存路径"), the handler returns early, but the global flag has already changed.

I could reset the flag on each error return, but moving the assignment below both path checks is simpler. It also keeps the rule that config is written only after validation passes. The comment about the `Global.AutoSaveCycle` branch probably needs another look once zero is excluded too.

A test should cover both cases. With Cycle "0", the error message should appear, and `AutoSaveCycle` and `IsAutoSaveBackup` should stay unchanged. With an empty path, `IsAutoSaveBackup` should stay false, and in neither case should the dialog raise `RequestClose`.